Updating a block through a ladder body does not reach the ladder storage. LdBody.UpdateBlock only records its arguments as plain values on the element, so the block's script and row count are never written to storage. The ladder editor calls it as the storage's update, so a body update should behave exactly like one made on the storage directly.

Right now LdBody.UpdateBlock stores each argument under "Block#0" through "Block#5" with SetValue and discards the results. Nothing goes to the ladder storage. The other ILadderStorage members on LdBody (Open, DeleteBlock, Undo, Redo, InsertBlock) already forward to GetLadderStorage(), and the header comment says that is the rule for those members. UpdateBlock was left out even though the editor (089) uses it as the storage's update. I'll make it forward all six arguments unchanged to GetLadderStorage().UpdateBlock and drop the SetValue keys, and I'll add UpdateBlock to the header comment's list. Keeping the values on the element as well would leave two copies that can drift apart.

The storage keeps its own meaning for the arguments, for example 255 keeping the stored type, so the body should not interpret them. The existing test currently reaches past the body by calling body.GetLadderStorage().UpdateBlock. I'll switch it to call body.UpdateBlock so it checks that an update made through the body shows up in the block list order and survives undo and redo. The test's comment should say the block is written through the body.